This scenario (the one with the pirate base) has three end-of-game bugs. After the pirate base is found, the HUD gets hidden again while a crew message is still on screen. The score screen says secrets are counted out of 6 when there are 5. Loading the game-over screen replaces the scenario scene, so anything still in it is torn down too early. All three should behave correctly.

When the pirate base is found, the coroutine enables the canvas, shows the PIRATE_BASE_FOUND message, then waits frame by frame until EntityManagers.Instance.PlayerMessageModal is null before hiding the HUD. Crew lines go through CommsDialog rather than the modal, so a comms line can still be showing when the wait ends and the HUD goes. I'll also wait on CommsDialog.Instance.IsShown. That assumes CommsDialog.Instance always exists in this scene, which I still need to check, because a null there would throw inside the coroutine. The "Secrets found" field has a hard-coded denominator of 6. The scenario has five secrets, so it should read 5. I should check whether countIfTrue gets five flags, since that is what feeds nrSecretsFound.

The game-over scene is loaded with plain LoadSceneAsync. That replaces the scenario scene, even though the sceneLoaded handler only passes GameOverLogic the scene name. Loading it with LoadSceneMode.Additive keeps the scenario scene alive underneath. Whether GameOverLogic unloads that scene later still needs a look. A test should cover three things: the HUD stays up while a comms line is shown, the score reads "out of 5", and after game over both scenes are loaded.